On screens whose resolution differs from the base layout, the gift list window clips in the wrong place. Its left edge stays at a fixed pixel offset instead of following the screen scale, so gifts are cut off or leak past the window edge. The clip should line up with the scaled list window on every device.

The scissor rectangle for the gift list scales its width by Config.widthMin and its Y and height by AEGame.min. The X origin, though, is a raw 29. A scissor rectangle is in device pixels, not run through TransformMatrix the way sprite positions are. So on any device where widthMin isn't 1, the left edge of the clip drifts away from where the list window is drawn. I'll scale the 29 by Config.widthMin, since it is a horizontal offset, matching how the width is already scaled. Scaling it by AEGame.min would mix the vertical factor into a horizontal coordinate.

The same kind of mistake shows up in other screens' scissor setups, where raw X or Y origins sit next to scaled sizes, and those get the same treatment. A check on a non-base resolution should confirm that the clip's left and top edges line up with the drawn window frame. Rounding from the int cast may leave it off by one pixel.